Some of the map editor code is harder to read than it needs to be. In the hit-testing that gathers selections, the locals holding an element's vertices and a dynamic element are given unclear names like eX and dX. Two small helpers also store a value in a temporary only to compare or return it straight away. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: same selections produced, same exception when a resource lies outside the directory, and same config path returned.

The selection routine walks the map elements. For an attached element that is currently selected, it casts that element to HasVerticies and, if the cast works, adds a Vertex selection for each vertex whose position passes PointInItem with a 1 by 1 size. For a Dynamic element it adds a MapElement selection when the point is inside it, then an Anchor selection for each anchor hit. The logic is fine. The trouble is that the casts land in locals called eX and dX, which tell the reader nothing. I'll rename them to Vertices and Dyn. That way the loop bounds and the indexing read as "for each vertex" and "for each anchor".

GetRelativeResourceName takes the leading Directory.Length characters of FileName into tmp_directory, compares them with Directory, and throws InvalidProgramException("Resources must be in subdir.") when they differ. PrepareConfigFile creates the ApplicationData/Ralrarex/Editor folder, stores the combined config.txt path in configLocation, and returns it. Each temporary is used exactly once, right away, so inlining the expression removes noise without changing what gets evaluated or in what order. I'm not introducing a shared helper for the repeated Path.Combine of the editor folder. That would be a bigger change than this cleanup calls for, though it could be revisited.

Edge cases stay as they are because the expressions are unchanged. A FileName shorter than Directory.Length still makes Substring throw before the comparison. That is existing behaviour and not something this change touches. The HasVerticies cast still yields null for elements without vertices, and the null check still skips them. In the Dynamic branch, the cast result is still used without a null check, guarded only by the surrounding is test.

All the renamed locals are scoped inside their blocks, so nothing elsewhere needs updating. Still, I'll check that neither new name shadows a field or type in this class. Tests should pin down three things. The same selection lists come back for points over vertices and anchors. A resource outside Directory still throws with the same message. PrepareConfigFile still returns the config.txt path under ApplicationData/Ralrarex/Editor and creates that folder.